Leaving the main screen and launching again leaves the old timelines view model subscribed to ChatService's match and unmatch events. The stale instance stays alive and keeps reacting to matches. When the screen is destroyed, it should stop listening, so instances don't pile up.

Today MultipleTimelinesViewModel subscribes OnMatchEventReceived and OnUnmatchEventReceived to ChatService's ReceivedMatchEvent and ReceivedUnMatchEvent. The only place it detaches is the finalizer. That can never run while ChatService holds the handler, because the handler itself keeps the instance reachable. The doc comment on the finalizer already admits this. Each fresh main screen therefore adds one more live listener. I'll add an OnDestroy method next to OnStop that unsubscribes both handlers from the located ChatService, and update that comment to point to it. Relying on the finalizer would not fix the reachability problem.

The hosting fragment then has to call it. Its destroy handler already calls CancelRequest only when the fragment itself is destroyed, not when only its view is. That is the right place, because unsubscribing on view teardown would drop matches while the fragment lives on. A test should count the MultipleTimelinesViewModel targets in ChatService's ReceivedMatchEvent invocation list, go back, relaunch, and check that the count is unchanged.